The custom property list needs to build a throwaway IFC object from a type name. It does this through the document database's factory just to inspect the object's type. That depends on per-database state that isn't needed. Type lookup should work the same whatever database is loaded, without touching it.

In two places, CustomPropertyList turns a string into an IfcObjectDefinition by calling database.Factory.Construct(str). The first strips a suffix with Split and then adds Tag/LongName-style entries. The second sets the object type flag. The existing comment says this instance is built only so its type can be tested. So routing construction through a particular database's factory is more than the job needs. It may also attach a stray entity to that database, which I'd want to confirm. A static DatabaseIfc.Construct(str) fits the intent better: it maps a class name to an instance with no owning model.

Both call sites must switch together, and the null check after the `as` cast stays, so unknown names still produce no entries. I need to confirm that DatabaseIfc exposes a static Construct with the same string-to-type resolution, including case handling. A test should check two things: a known name like a wall class yields the same properties as before, and the database's entity count is unchanged after building the list.